The WelriLor-2-0 panel menu in the regression workbench is built by looking up each base group (Entity, Reference, SMF, Warehouse, CorporateActions, Accounting) on WelriLorManager.WelriLorBase. Those lookups name members in a mixed-case style that no longer matches what the rest of the solution uses. Other screens name these groups differently, some with a "Transaction" suffix, some with underscores. The workbench menu should list the same panels for each group as the other menus, under one consistent set of base names, and the solution should build with every caller in agreement.

Right now the workbench menu setup clears panelMenu, adds the WelriLor-2-0 and group headers, and for each group calls WelriLorManager.getPanelList with a WelriLorBase member and true. Five of those members are mixed case: Entity, Reference, Warehouse, CorporateActions and Accounting. SMF is already upper case. The XPanels menu already uses ENTITY-style names such as WAREHOUSE and ACCOUNTING. So the enum is being settled on upper-case names, and every caller has to move with it, or the build breaks on members that no longer exist.

The fix is a rename at the call sites: ENTITY, REFERENCE, WAREHOUSE, CORPORATEACTIONS and ACCOUNTING, with SMF left alone. I'm not adding aliases or keeping the old members alongside the new ones. Two spellings for one group is exactly the drift that left the data-files form on *Transaction names and XPanels on CORPORATE_ACTIONS. The menu paths, header labels, padding and the true argument all stay the same. Only the enum member changes, so the panel lists should come out the same as long as each new member maps to what the old one did. I still need to check that inside WelriLorManager.

The same sweep has to reach the data-files form, XPanels (CORPORATE_ACTIONS becomes CORPORATEACTIONS) and ShapeGrid's refTran/custMstr/entityTran/wareTran lookups. ShapeGrid's lookups now appear to return something it converts with ToList(). A test should check that each renamed base returns the expected panel list for each group. It should also check that the full solution compiles with no leftover old member names.